The backup and restore view is hard to read because many names in it say nothing, or say the wrong thing. The list of storage devices is held in a field called `li`. Path pieces are in `tmpPath` and `strVar`. A position that can mark either ':' or '/' is called `colonPos`. The first argument passed to `Restore` is named after the cursor. A local called `list` is not a list. I want these names to match what the values hold and how they are used, with no change in behaviour. Clearer names make the restore and path handling safer to maintain.

Right now the view keeps the result of `_dclController.GetStorageDevices()` in a private field called `li`. It fills that field once during setup and again in `ActionItem_Click`, where it checks whether the chosen path sits on a REMOVABLE, USB or PCMCIA device. In that handler the path is split on "/" (on WinCE or for "/USB" paths) or on ":" (elsewhere). The pieces go into `tmpPath`, and `strVar` holds a "/USB1"-style prefix. The loop compares `info.Name` against `tmpPath[1]`, and against `strVar` when that prefix is not empty. None of these names says what the value is, so I call them `_storageDevices`, `pathParts` and `devicePrefix`.

The path conversion helper near line 2096 is worse, because its names are wrong rather than just vague. `colonPos` comes from `IndexOfAny` over both ':' and '/', so it is really a separator position, and I rename it `separatorPos`. `list` holds the text before that separator, or the whole path when there is no separator. That text is then passed to `GetEnvVariable`, so it is a device or variable name, and I rename it `device`. The conditions stay exactly as they are. The part before the separator is taken only when the separator is past index 1. A negative position means the whole path is used as the variable name. Otherwise the position is incremented and the rest is appended after `sDir`.

In `_OnMessageBoxAnswer`, `bCursorDefault` starts true, goes into the first `Restore` call, and is then set to false for every later call. It has nothing to do with the cursor. It is the flag that tells the first `Restore` pass apart from the real one, and that first call also gets false as its last argument. I am naming it `bCheckOnly` on the reading that the first pass only checks. I still need to look at the `Restore` parameter name in the controller to confirm that reading before I commit to it. The comments beside these calls mention the "cursor" argument, so they have to say "check-only" instead, or they will contradict the code. At the bottom of the file, `temp` in the line-count calculation holds the fractional part of `numberOfLines`, so `fraction` is the honest name.

I am keeping this a pure rename. I am not reworking the logic, even where it invites it. The "/" and ":" split branches could be merged, and the device list is fetched twice. Changing either would mix a behaviour change into a readability change and make review harder. The same thinking covers the sibling view's paint handler, whose parameter `_pe` reads like a field. It becomes `pe`, to match the naming convention for locals and parameters.

Because `li` is a private field, its only users should be in this class. I still need to check for partial class parts or reflection that might reach it by name. For each renamed local, I have to make sure the new name does not shadow or clash with an existing field or local in the same scope. `device`, `fraction`, `pathParts` and `devicePrefix` are all common words. The string text, the comparisons and the order of `Restore` arguments must come through unchanged.

Tests should pin down behaviour, not names. The path conversion should map "BACKUP:/dir" with BACKUP set to "x" to "x/dir" after "//" is collapsed. A bare variable name should resolve to its value. A path with its separator at index 0 or 1 should come back unchanged. Removable detection should still match "/USB1/dir" against a device named "/USB1...". The restore sequence should still call `Restore` with true and then false as its first argument.